The accounting classes do not agree on how they name the equality filter operator. The cost-centre data class uses `OperadoresFiltros.Equal`. Sibling classes use `Equal` or a lowercase `igual`, and one uses `TipoOrden.Ascendente` for sort order. These names do not match the member names the data-access layer uses now, so the module probably fails to build.

Every accounting data class should use the operator and sort-order names the library actually exposes. The module should compile again, and update, delete, key lookup and list filtering should behave exactly as before.

In this class, Modificar, Eliminar, the key lookup and the filtered list all build their WHERE clauses with `OperadoresFiltros.Equal`:

- The update filters on ID.
- The delete from Centros_Costos filters on ID.
- The single-row query filters on A.ID.
- The list adds optional filters on ID, Empresa, Numero and Nombre, each only when the parameter is set: a positive number, or a non-null, non-empty string.

The intent everywhere is a plain equality match. The problem is the member name. The same pattern appears in the Centros_Utilidad class and in two classes that spell it `igual`; one of those also uses `TipoOrden.Ascendente`. The enum member is probably `Igual` and the sort member `Asc`. Either way, these call sites no longer line up with the library.

One option is to add `Equal` and `igual` as aliases in the enum so all existing callers keep working. I'd rather not. Aliases would leave the accounting layer with three spellings for one operator, and the next person would keep copying whichever one they saw first. Changing each call site to `Igual` costs a few edits per file and leaves one name in use. I'm not touching any other argument: the same `TField` and `TValue` pairs stay on every call, and the conditions guarding the optional list filters are unchanged. Only the operator token changes, so the generated SQL should be the same equality test it was meant to be.

There is a comment above the Nombre filter that says it is compared with Equal. It still describes the behaviour correctly, an exact match rather than a pattern match, so I'll leave it. Beyond this file, the sibling classes need the same rename: Centros_Utilidad, Tipo_Asientos and SubTipos_Cuentas. Tipo_Asientos also needs its `OrdenBy` call switched to `TipoOrden.Asc`. Other files in the module probably use the old spellings too, so I'll search the project for `OperadoresFiltros.Equal`, `OperadoresFiltros.igual` and `TipoOrden.Ascendente` rather than trust a list.

The first check is that the project builds cleanly. Beyond that, a test should pin these behaviours:

- The key lookup by ID returns exactly the matching Centros_Costos row.
- Delete and update touch only the row with that ID.
- The list method with a given Empresa returns only that company's rows.
- A Nombre filter returns only exact matches, not partial ones.
- With no parameters set, the list applies no filter at all.